The KRule and WRule output DTOs repeat every field of their create/update DTOs. Whenever a rule gains or changes a property, both classes must be edited by hand, and they can silently drift apart. The read models should stay in step with the input models automatically.

Right now KRuleDto and WRuleDto derive from EntityDto<Guid> and redeclare each property. KRuleDto repeats Code, StrengthLevel, Age, MinYValue, MinZValue and Remark. WRuleDto repeats Name, Remark, MinReL, MinRm, MinA, MinAgt, MinRmReL and MaxRelRel. CreateUpdateKRuleDto and CreateUpdateWRuleDto in the same file hold the same fields. I'll have each output DTO inherit from its CreateUpdate counterpart and declare only a Guid Id. The alternative the code suggests is a shared base class that both the input and output types extend. That adds a third type per rule with nothing gained, so I'm not doing it.

By dropping EntityDto<Guid> the output types lose the IEntityDto interface. I still need to check whether ABP CRUD app services, generic constraints or AutoMapper profiles rely on it. Id has to map the same way as before. I'm applying the same pattern to the client and close DTOs. A round-trip test should check that Id and every inherited field come back populated.